Several data-layer method names are misspelled, and callers across the game UI have to repeat the typos. The engine-damage repair-time setter on the car info data is spelled "Updata", and so is the player info method that records the hired agent type and racing count. The vehicle data accessor on DataManager is spelled "dataVehcile". These names are hard to search for and easy to mistype. Anyone reading the code has to know the odd spellings. The wanted outcome is correctly spelled names used everywhere, with no change at all in game behaviour.

In this UI file the mechanic and repair logic calls DataManager.Instance.dataCarInfo.DataEngineDamageFixTimeUpdata in several places. When an ad reward finishes a repair, it calls it with 0 and then UpdateCarDamageInfo(0, …). On the partial-ad path it calls it with the Damage_time reduced by 6000000000L. After the cash mechanic computes a fix time from UTCTime plus damgeTime*10000000L, it calls it with that time. When gold clears the cooldown, it calls it with 0. In a final branch it calls it with 0 and resets the damage. The agent purchase path calls dataPlayerInfo.UpdataAgentTypeAndRacingCount after costGold succeeds.

The trouble is only naming: "Updata" and "Vehcile" are typos that have spread into every caller. I want a pure rename. I will rename the declarations, DataEngineDamageFixTimeUpdata to DataEngineDamageFixTimeUpdate, UpdataAgentTypeAndRacingCount to UpdateAgentTypeAndRacingCount, and the dataVehcile member to dataVehicle. Then I update every reference in the same change. I could keep the old names as forwarding wrappers or mark them obsolete, but that leaves two spellings alive and defeats the point. This is game code with no outside consumers I know of, so a clean cut is simpler. The arguments, their order, and the values passed stay the same at every call site. That includes the 0 vs 0L literals and the computed fix times.

Beyond this file, other UI classes call the same damage-fix setter in their own repair and cooldown paths. Those need updating too. Many places read DataManager.Instance.dataVehcile, including DataCarInfo itself in buyCar and the part-install check, the garage score display, and the upgrade panel. All of those switch to dataVehicle. I still need to search the whole project for any remaining "Updata" or "Vehcile" tokens. That includes the method definitions in the data classes and the field declaration in DataManager. It also includes anything reached by string, such as reflection or SendMessage, which the compiler would not catch. If no such string lookups exist, a successful build is strong evidence the rename is complete.

Edge cases are few because nothing semantic moves. The ordering of calls matters and must not shift. For example, the fix-time reset runs before UpdateCarDamageInfo in this file, while another file does it the other way round. I keep each site's order exactly. If either name is serialized or saved anywhere, renaming the method would not affect saved data. If the field is serialized, it could, so I should confirm how dataVehcile is declared before renaming it.

For testing, a build with no references to the old spellings is the main check. Behaviour checks should pin down three things. Watching an ad with enough time removed clears the damage and sets fix time to 0. A partial ad reduces the stored fix time by the same amount as before. Buying an agent with gold stores the chosen agent type and racing count, then refreshes the agent display.